A forced update only triggers today if real-time options happen to be pushed after the player reaches the lobby. A server whose options already require a newer version at log-in does not stop the player. The update link also comes from a URL that is set at runtime instead of from the app's own configuration. The rating popup reuses that same store link, so it cannot send players to a separate review page. We want three things. A too-new minimum version at start-up should open the forced-update popup. Its OK button should go to the configured store. The rating popup should open the rating link the server provides.

Right now the real-time option table, which holds MIN_VERSION and the rating levels, is only applied when something calls UpdateRealTimeOptionTable after the lobby is reached. The existing test has to fake this. It sets ServerDataTable.UpdateURL itself, injects a spec, and runs frames. Nothing in the start-up path reads the options that come with the log-in answer. As a result, a player whose build is below the minimum walks straight into the game. PopupRating.OnEventOK opens ServerDataTable.UpdateURL as well, so the rating and the store update are tied to one address.

My plan is to give ConfigData a StoreUrl and have SceneFirstLoad set UpdateURL from it right after LoadConfigData. The store link then comes from configuration rather than from whatever the server or a test writes. The log-in packet gets a game_info field. SceneTitle applies it through UpdateRealTimeOptionTable when IsGameServerLogined is true, just before it loads the lobby. The comment there notes this runs once the language rows are in, which matters because the forced-update popup shows the INGAME_FORCE_UPDATE_DESC text. The rating popup switches to ServerDataTable's rateStoreUrl. That field is probably filled from a RATING_STORE_URL option, and I still need to confirm how a missing option is handled. An offline start must not try to apply a null game_info, which is why the login check guards the call.

I considered keeping the old test shape, with options injected after the lobby. I rejected it because it would never exercise the start-up path. Instead the test clones GameHost.Server.Tables and edits the clone. It bumps MIN_VERSION to one above AppVersionNumber and adds a RATING_STORE_URL row. It then starts to the lobby and restores the original tables in a finally block, so other tests still see unmodified server data even if the start fails.

The test should check several things. PopupUpdateForce must be among the open popups after start-up. The description must match the language value, and AppEventManager.m_TempBox.forceUpdate must be set. OK on the update popup must open GlobalSetting.ConfigData.StoreUrl. Opening PopupRating and pressing OK must open the rating URL from the server rather than the store link. Finally, no script exceptions should be raised.